Code that builds proposals for the pattern tool needs two things from the shared tool settings: the pattern tool's id, keyed the same way the schema registry keys it, and a stable token naming the Voronoi pattern type. Neither is offered today, so that code cannot refer to them.

PixyToolSettings currently has ToolName, which looks a tool id up in ToolSchemas.All and returns the schema's ToolName, or the id itself when there is no match. It also has the NothingNew note. It has no member for the pattern tool's own id and nothing that names the Voronoi pattern type. Code elsewhere that refers to these probably fails to build or has to repeat literals. I should check which callers expect them.

I'll add Current_Tool as a property that returns PatternToolSettings.Schema.ToolId. Reading the id from the schema keeps it matched to the key ToolSchemas.All uses, so ToolName(Current_Tool) resolves properly. A hand-typed string could drift from that key. The Voronoi type's text isn't available in the project, so T_Note returns nameof(T_Note). Callers should treat it as an opaque token and not as display text. A test should check that Current_Tool is a key of ToolSchemas.All, that ToolName(Current_Tool) returns the pattern schema's ToolName, and that T_Note equals "T_Note".